When building an operation fails in one of the methods here, the failure is silently swallowed. The method then behaves as though no operation was produced. Callers never learn what went wrong, and real errors are hidden. Failures should reach the caller instead of being discarded.

Each of the six similar methods wraps the construction of `op` in a try block. Its bare catch sets `op` to null. After that, the `if (insert && op != null)` check skips the insert, and the method carries on as if nothing happened. Any exception, whether a bad argument, a lookup failure or a bug, turns into a quiet no-op, so the original error and its stack trace are lost. I'll replace the null assignment with a bare `throw`, which rethrows the original exception with its stack intact. I'm not using `throw e`, because that would reset the trace. I'm also not wrapping it in a new exception type, because callers probably already handle the underlying ones.

The catch blocks become pointless after this, but I'll keep the structure the same across all six copies. The `op != null` check still matters where `op` can be null without an exception being thrown. Callers that relied on getting null back need a look, since they will now see the exception. A test should force the construction to throw and assert that the same exception type reaches the caller and that nothing gets inserted.